When a table or paragraph is addressed by index within a section or a header/footer, the lookup collects nodes by a generic block kind rather than by table or paragraph kind. The wrong element may be picked, or the cast can fail. Table indexes should count only tables and paragraph indexes only paragraphs, with negative indexes still counting from the end, so that index-based edits land on the intended element.

There are three places that build an index array: two table lookups in DocumentBuilder and one paragraph lookup. The table lookups call section.squ(true, kinds) and the paragraph lookup calls blocks.GetFilteredDescendants(true, kinds) on the children of a NodeGroup or the akez() body of a BodyPart. In all three the kinds array is ElementKind2.Block. The results are then cast to TableElement2 or ElementGroup. A block filter is not the same as "table" or "paragraph". The array can mix both kinds, which breaks the Cast, or it can match nothing useful, and then any index is off. The kind enum has distinct Paragraph (ElementGroup) and Table (TableElement2) values, and ElementGroup.GetKind returns Paragraph, so the fix is to filter on those exact kinds. The result then matches the type it is cast to. Filtering loosely and adding an OfType afterwards would only hide the mismatch, so I won't do that.

The deep flag stays true. Tables nested in cells and content inside ContentRun blocks are probably still counted in document order. Negative-index handling via tableFromEnd and paragraphFromEnd is unchanged. I should check whether other callers still pass ElementKind2.Block. Tests should use a section that mixes paragraphs and tables, including a nested table. They should confirm that index 0 and -1 pick the first and last table and the first and last paragraph, that a header or footer part works the same way, and that no cast exception is thrown.